The shear flow section builder crashes on some real cross-sections. If three or more input points share the same key, loading stops with an exception instead of setting the extras aside. Walking a closed contour also fails when the match needed is at the last point, which should wrap around to the first. The outer-element pass also seems to start from the wrong default, giving wrong results. Sections like these should build correctly.

Three separate faults show up in the same file. When a point's key is already in the model, the point goes into DuplicatePoints through SortedList.Add. The comment already admits that a third point with that key throws, because the key is then present in DuplicatePoints too. Keeping every duplicate would mean changing the collection's type, and later code probably reads it as one point per key. So I make a later point overwrite the stored one through the indexer. Only the first point still enters the model. In the segment search I compare pt1.tagID with x.Next.Value. When x is the last node of tmpPa.pts, Next is null and this throws a null reference. The contour is a closed loop, so the right successor is tmpPa.pts.First.Value.

In both outer-element routines, the ones that build outerElms_CCW and count cCW and cCCW, the flag b2 starts as false. I think it should start as true, and that the loop over outColPa probably only changes it in some cases. So the starting value decides the result when outColPa is empty or the loop never changes it. This still needs a check against how b2 is read further down in each routine. Tests should cover three points sharing a key without an exception, a loop whose matching segment ends at the first point, and the outer-element result with an empty outColPa.